The editor has no termbase search window today. Its view part and metadata are registered only under the TERMINOLOGY symbol, and that symbol is never defined, so the window never appears among the editor's view parts. The term recognition window already works without that symbol. The termbase search window now exists as a working view part in the editor's Terminology namespace, next to term recognition. It should be registered unconditionally so users can open it. The term base viewer and the term actions still wait on other parts. The header comment that lists what each symbol holds back also needs to match.

Right now the container registers the view parts in two places: the disposable IViewPart collection (transient) and the IViewPartMetadata collection. In both, TermBaseSearchViewPart and TermBaseSearchViewPartMetadata sit inside #if TERMINOLOGY together with TermBaseViewPartX and its metadata. The header comment says none of these symbols is defined, so neither termbase registration is compiled. Terminology.TermRecognitionViewPart and its metadata are registered outside the block, as the namespace-qualified names in the Terminology namespace.

The search window is now built as a Terminology type, the same way term recognition was, so I move only its two registrations out of the block. I write them qualified as Terminology.TermBaseSearchViewPart and Terminology.TermBaseSearchViewPartMetadata, matching the recognition lines. A bare name could bind to a different type or a using alias from elsewhere, which is probably why the guarded copy used the bare name. I place both lines just before the #if TERMINOLOGY block so the view part and metadata stay in the same relative order in both collections. I leave TermBaseViewPartX guarded, because the viewer still waits on the work the comment refers to as 172 and 099/036.

The header comment must be updated so it stays accurate. TERMINOLOGY now covers only the term base viewer and the term actions, and the note in brackets should say that both the term recognition and the termbase search windows are built. Other files have to change too. The Terminology view part and metadata classes need to exist in the compiled set, which probably means csproj includes and moving them out of a "Waiting" group. Any dependencies they resolve from the container must also be registered unconditionally, or verification fails at startup. I still need to check that.

A test should build the container and confirm it verifies. It should check that the IViewPartMetadata collection contains exactly one entry for the termbase search window and that it resolves to the Terminology type. It should also check that no TermBaseViewPartX metadata shows up while TERMINOLOGY is undefined. Resolving the IViewPart collection should yield one search view part instance per resolve.